Batch updating still depends on the old database layer and the worker IO queue. It asks the database for unreleased batches without a number and reads the cached batch rows under a lock. The app now keeps its batches in the in-memory catalogue, where a batch that still needs updating is one with no ESP number. Requesting a batch update, asking for one only when needed, and retrying failed batches should all work from that catalogue. They should return to the caller at once and report any failure instead of losing it. The queue should still drain while the remote batch service is not wired.

Right now Request(Guid) and Request(IEnumerable<Guid>, bool) hand their work to MainThread.WorkerIO.Enqueue, and faults from ProcessQueue go through TaskException.Check. RequestIfNeeded runs two SQL queries through DB.Any and DB.Values to find batches with pending_release = false and number IS NULL. Request and RequestRetry take a snapshot of the same set by locking DB.DataSource.rows_batches and filtering its rows. All of this is tied to a data layer the rest of the app is leaving behind.

The catalogue is now App.CUR.Batches. A batch counts as pending when its ESPID is null, so that is the test I use everywhere the old code checked pending_release and number. This is a change in meaning, not only a rename: the old filter also looked at pending_release. I carry it through the comments so they talk about batches without an ESP number instead of unnumbered ones. App.CUR or its Batches can be null, for example before a catalogue is loaded. So I use null-conditional access, and RequestIfNeeded compares the result with == true. The snapshot in Request and RequestRetry can also come back null, and the existing code already treats null and empty the same way.

For scheduling I use Task.Run, the same choice the sibling macros are making, rather than keeping the worker IO queue. Faults are reported as Global.ReportError("UpdateBatches: " + the base exception's message), matching how LookupKeywords and PrefetchVisualSuggestions now report theirs. This class also needs a ProcessQueue of its own built on the base Macro's Lock and Unlock. I could use DoAsync instead, but that runs a single job and does nothing when the macro is busy. What I want is a drain loop: whoever gets the lock keeps dequeuing, including IDs queued while it runs. A caller that fails to get the lock simply returns, because the running pass will pick up its ID.

ESP GetSubmissionBatch is not wired, so the loop fetches nothing. It dequeues one ID at a time under lock (Queue) and skips IDs that are no longer in the catalogue. For IDs that are still there, it removes them from Failed and moves on. It stops when IsCancelled is set or the queue is empty. It sets Result to MacroResult.OK after the loop and always calls Unlock in finally, so a fault cannot leave the macro locked. Dequeuing happens under the queue lock while the catalogue check happens outside it, so the check never holds up callers. RequestRetry still calls Request while holding the queue lock. Since Request now only schedules a Task.Run and returns, that nested call does not block on the lock.

Other pieces have to move with this. The Macro base needs Lock, Unlock, IsCancelled and a real Running setter; that is being done alongside. The keyword lookup and visual suggestion prefetch macros get the same treatment. I still need to check that Failed and Queue are declared compatibly with how I use them, and that nothing else in the project depends on the worker IO path for batches.

A test should cover several things. RequestIfNeeded queues exactly the catalogue batches whose ESPID is null, and does nothing when App.CUR is null. Request with a set of IDs keeps only queued IDs that were requested, merged with the pending batches. Processing empties the queue, skips IDs missing from the catalogue, and clears Failed entries only for IDs still in the catalogue. Two requests made close together leave only one pass holding the lock, and the lock is free again after a fault.